When a crew lead edits a timesheet detail and enters invalid hours (for example 30), the form shows the validation message. It still calls the API, though, and shows "Your timesheet was not updated." Saving should happen only when the form's rules pass, so that invalid input shows just the validation message and never reaches the API.

In EditTimesheetSummaryDetail the Save button is type submit inside the EditForm, and its onclick calls SaveDetail directly. The DataAnnotationsValidator still shows the hours message, but nothing stops the click handler. So an out-of-range value gets sent, the API refuses it, and the failure banner appears on top of the validation message. BuildFormContent takes only the builder and has no way to check the form's state. The ChildContent lambda already receives the EditContext, so I pass it through as a second parameter. The click handler then runs context.Validate() and awaits SaveDetail only when that returns true. Another option is the one used in EditWorkItem: drop onclick and wire OnValidSubmit on the EditForm. Here I keep the direct click because the tests drive the button with Click(), and this is the smallest change to this component.

The tests should pin down three things. With hours at 30, after settling, the hours message is shown and "Your timesheet was not updated." is not. With valid hours but a date past the pay period's end, the API refuses and the failure message appears while the form keeps the entered values, and the stored hours stay 9. With a date inside the period, the save succeeds, the page navigates, and the new hours are stored.